The reply to a random-key request only carries the common response data. The connection's random key, encrypted with the public key the client sent, has nowhere to go. Clients need to read that key from the reply so they can use it for the rest of the session.

Today RpRandomKey has one member: rpData, tagged 1. Anything else the server puts in this reply is ignored on deserialization, or kept only in the extension object, so the encrypted key never reaches a typed property. I'll add an optional bytes member, encryptedKey, at tag 2 and document what it holds. The tag and the name probably need to match the server's schema, which I still need to check. This follows the same pattern as the rest of the message classes: a private backing field, plus a public property carrying ProtoMember with IsRequired = false. That keeps existing payloads compatible.

I'm not adding a DefaultValue attribute, since an unset byte[] is simply null. This means callers must treat null as "not sent", for example when a server omits the field. The same pass adds serverTime to RpRC and name to the realm message, so those schema updates go together. A test should round-trip a message that has encryptedKey set and get the same bytes back. It should also check that a payload carrying only rpData still deserializes, with encryptedKey left null.